The mock interview view model keeps its bundle of collaborators in a field with a one-letter name, `_s`. Every use of the interviewer, voice, microphone, transcriber, store and UI dispatcher therefore reads as `_s.Something`, which tells a reader nothing about what `_s` is. The live mock view model uses the same short name for its own services bundle. Both files should name that field in plain words, consistent with their other fields such as `_context` and `_time`. Behaviour must not change at all. This is a readability cleanup so the code is easier to follow and review.

Today `MockInterviewViewModel` stores the `MockServices` instance it receives in a private readonly field called `_s`. The constructor assigns it, and from then on every outside dependency is reached through it: `_s.Interviewer.NextAsync` and `_s.Interviewer.ScorecardAsync` inside `Task.Run`, `_s.Voice.SpeakAsync`, `_s.Microphone.Start` with `_s.CaptureOptions()`, `_s.Microphone.Stop` in several places, `_s.Transcriber.TranscribeAsync`, `_s.Ui` for posting back to the UI thread, and `_s.Store.Save`. The field's neighbours are `_context`, `_time`, `_lifetime` and `_asking`, all descriptive names, so `_s` is the odd one out. A reader scanning a method like the transcription continuation has to scroll up to learn what it refers to.

Nothing is broken. The need is readability, so the fix is a rename. I'm choosing `_services` because it matches the constructor parameter `services` and the type `MockServices`. It says exactly what the field holds without inventing a new concept. I considered unpacking the bundle into separate fields such as `_interviewer`, `_microphone` and `_voice`. That would touch the constructor's shape and add several fields. It would also split `CaptureOptions()` and `Ui` away from the object they live on, which is a bigger change than the problem calls for. Keeping one field and naming it properly is the smallest honest fix.

The same pattern exists in `LiveMockViewModel`, whose `LiveMockServices` field is also `_s`. It is used for `Model` in `ModeLabel` and in `LiveInterviewPrompt.Build`, for `Microphone.Stop` and `Player.Stop` on the failure and early-exit paths, for `NewSession`, and for `Ui.Invoke` in the `Ended` handler. I'll rename it to `_services` at the same time so the two sibling view models read alike. Leaving one with `_s` would just move the inconsistency.

There are a few edge cases to watch for even in a rename. Several uses sit inside lambdas: the `Task.Run` closures, the `_s.Ui(() => AnswerText = answer)` and `_s.Ui(() => Error = ...)` callbacks, and the `_voice.Ended` subscription. Each of those captures `this`, not the field's value, so renaming changes nothing about capture or lifetime. The constructor in the live model already uses the parameter `services` directly for `Total`, `Time` and the `LevelChanged` subscription. Those lines stay as they are, and the new field name must not collide with that parameter. The leading underscore keeps them distinct. I also need to catch every occurrence, including the one in `DisposeAsync`, which stops the microphone before cancelling `_lifetime`. That ordering has to stay exactly as it is.

Beyond these two files, I should check whether anything else reaches the field. It is private, so probably nothing does, but reflection-based tests or partial class halves generated from `[ObservableProperty]` and `[RelayCommand]` are worth a quick search. Generated code normally doesn't touch hand-written private fields. Any other view models or helpers using an `_s` convention are worth a look too, but I'll keep this change to these two.

No new behaviour means no new test is needed. The existing tests for both view models are what should pin this down: they should still build and pass unchanged. That covers fetching the next question, speaking and falling back on voice errors, listening and transcription appending to `AnswerText`, scoring, saving, and disposal stopping the microphone. If the build succeeds and those suites are green, the rename is complete.